The sound code spells "channel" as "chanel" throughout its channel-level API: pausing, stopping, setting volume, iterating over a channel's controllers, and the parameter names on the sound channel manager interface. The misspelling leaks into every caller, makes the methods hard to find by search, and sits awkwardly next to correctly spelled names in the same class, such as RemoveControllerFromChannel. I want the spelling fixed everywhere it appears as a method, parameter or local name, so callers use PauseChannel and StopChannel. Behaviour must stay exactly the same.

The base sound manager in the SolroLix.Sounds namespace exposes PauseChanel, StopChanel, a protected virtual SetVolumeChanel and a protected DoWithChanel. The ISoundChanelManager interface declares PauseChanel and StopChanel and takes a parameter called chanel on its play methods. The WELVIZA.Sounds manager builds on this. It calls DoWithChanel when loading and unloading scene backgrounds and StopChanel for dialogue and per-type stops. It also calls PauseChanel and overrides SetVolumeChanel to round the volume to two decimals and persist it. Its GetVolumeForChanel helper and the chanelId constants repeat the same misspelling.

Nothing is broken at runtime; the problem is readability and consistency. Names like RemoveControllerFromChannel and GetControllersForChannels are already spelled correctly, so the API mixes both forms. A search for "Channel" misses half the relevant methods.

I am doing a plain rename, not adding correctly spelled wrappers that forward to the old names. Keeping both names would double the surface and leave the typo live. Since the override in WELVIZA has to match the base signature anyway, renaming SetVolumeChanel in both places together is required. Otherwise the override keyword fails to compile. The same holds for DoWithChanel, StopChanel and PauseChanel: the base class and this subclass must change in step. In the base class the locals that hold the looked-up channel config are also called chanel. They shadow the idea of the int parameter channel, so I'm naming those channelConfig rather than channel to avoid a clash with the parameter.

I am deliberately leaving the interface type name ISoundChanelManager as it is. Renaming a type touches every file that references it and perhaps serialized or injected references. That is a bigger step than this cleanup, and it can follow separately. I also keep each method's logic untouched. That covers the OR-accumulation in stayControllers, the fade-in via AnimateUnMuteWSave, and the default volume of 1 written back when a channel is missing. It also covers the rounding with Math.Round(value, 2) and the NullReferenceException thrown for an unknown sound type.

The remaining risk is callers I haven't touched. Any other class that calls PauseChanel or StopChanel through the interface, or overrides SetVolumeChanel, will stop compiling. That is good, because the compiler finds them for me. Reflection, string-based lookups, or Unity events wired by method name in the inspector would not fail at compile time. Those still need a look, for example any UnityEvent bound to PauseChanel. GetVolumeForChannel is protected, so its callers are confined to this hierarchy.

For testing, the behaviour should be identical, so existing behaviour tests should simply pass under the new names. It is worth pinning a few things. SetVolumeChannel still rounds 0.456 to 0.46 and stores it. GetVolumeForChannel on an unknown channel still adds a save entry with volume 1. StopChannel on the dialogue type still stops every dialogue controller. PauseChannel sets pause to the given value on every controller in the given channel. A compile of the whole project is the main check that no call site was missed.